When a player accepts the message from a mob that belongs to a cleared mission, nothing finishes the mission, so its reward is never paid and it stays cleared but open. Accepting that message in the player's own city should finish the mission and pay it out.

Today the close handler in MobMessage takes the message's rewards through CollectMob when the player accepts in their own city and the COLLECT_MOB feature is available. After that the mob is always told the window closed. A message about a mission gets no special treatment. So when the player reads the mob that was sent for a cleared mission, the mission is left unfinished. I add a second check next to the collect step. If the model is a MobMissionMessageModel, the close was an accept, the mission reports isReadyForFinish, and the session is the player's own city, it calls loginUser.FinishMission. The collect branch needs the feature flag and the finish does not, so the finish is kept as its own branch.

The mob changes too. While a message is open it waits in Walk. A tap on the mob now closes the open message with accept, so tapping counts as reading. Tests should pin these cases. Accepting a ready mission's message finishes it exactly once. Declining leaves it open. A mission that is not ready is left alone. A visited city never finishes a mission. The mob is told the window closed in every case.